In this dialog, selecting a controller while no application is selected still tries to populate the manual ID load list. It also leaves the Load button enabled. This can fail or load against a missing application. The load list should stay empty and Load should stay disabled until both a controller and an application are selected.

On every controller change, the handler clears manualIdItems. Then, whenever pocketListControllers has a selection, it reads the AutoIdItem from the selected item's Tag and calls PopulateManualIdItems with selectedApplication. Nothing checks that selectedApplication is non-null. UpdateView does the same: it enables pocketButtonLoad based only on the controller selection. So with a controller picked and no application, population runs with a null application, and Load becomes clickable. The comment "selecting a controller always fills manualIdItems" quietly assumes an application exists.

The smallest consistent fix is to require both conditions in both places. That way the enabled state of Load matches whether the list can actually be filled. I also update the comment to say so. Guarding inside PopulateManualIdItems would not fix the button state. I should probably also check that the application-selection handler refreshes the list and calls UpdateView, so that picking an application after a controller takes effect. A test should pin down that with a controller but no application the list is empty and Load is disabled, and that with both selected it is enabled.